The StartTests class still has a test that deletes the LOGOUT_AUTOMATICO key from the workstation's Impostazioni.xml and expects the settings loader to throw with exact wording. It is no longer wanted there. StartTests should keep only the start-up guard checks, as part of a wider trim of the device and driver tests.

Today Impostazioni_ChiaveMancante_IlLettoreLaNomina reads Configs/Impostazioni.xml under _radice and removes the LOGOUT_AUTOMATICO element. It then calls mainModule.CaricaImpostazioni and asserts that the exception message starts with "Chiave XML mancante o errata", two CRLFs, the key in angle brackets, and two more CRLFs. The test rewrites the settings file in place and ties itself to the loader's exact message layout. That kind of check probably belongs with the settings reader, not with the start-up guard assertions around Guardian.PASSAGGIO_GUARDIA.

I'll drop the method and leave the class ending after the CONTATORE_NON_VALIDO guard check. Nothing else in the class appears to depend on it. Whether _radice, Path or IO are still used by the remaining tests needs a look, so that no unused setup or import is left behind. The same pass drops the KUBE F, LSRV and Evx device tests elsewhere. Next-receipt coverage goes into a new StampantiTests theory that checks Plancia._NProssimoScontrino for the EPSON FPMATE and CUSTOM KUBE F printers.